Sales and shift events sent by the App are not being read correctly by the shared-DB kernel client. The App sends snake_case keys for sales (invoice_id, partner_id, cashier_id, product_id, vat_rate, and so on). It sends camelCase names that differ from ours for shifts (shiftId, closingCash, expectedCash). The line unit price arrives under amount_incl_vat. Today these fields come through empty or zero, so invoices, cashiers, receipt numbers, line prices and shift cash totals are lost. The client should read the App's existing field names as-is, with no change needed on the App side.

The private payload classes in SharedDbKernelClient (SalePayload, SaleLinePayload, ShiftOpenPayload, ShiftClosePayload) are deserialized with System.Text.Json using plain C# property names. The properties are things like Id2, PartnerId, ShiftId2, Date, PosReceiptNo, UnitPrice, ClosingCashCounted. The App's JSON does not use those names. Sales use snake_case such as invoice_id, cashier_name, created_at and receipt_no. Shift open sends shiftId, and shift close sends closingCash and expectedCash. Even with case-insensitive matching, none of these bind. Id2 is not invoice_id, and snake_case never matches PascalCase. So the properties stay null or 0. That probably explains the missing invoice identifiers and zero prices downstream.

I could rename the properties to match the wire, or switch to a snake_case naming policy on the serializer options. The policy is a poor fit. The shift payloads are camelCase, not snake_case. Several names differ in meaning, not only in casing: Id2 is invoice_id, Date is created_at, Name is product_name, and UnitPrice is amount_incl_vat. Renaming the properties would touch every consumer inside the class. So I'll put a JsonPropertyName attribute on each mismatched property. I also need the System.Text.Json.Serialization using. This keeps the internal names and fixes only the wire contract.

Some properties I leave alone on purpose: Quantity, Payments, Lines, CashierId, CashierName and OpeningCash on ShiftOpenPayload, and ClosedAt. I expect those to bind through the existing options, probably case-insensitive camelCase. I should confirm the options actually set PropertyNameCaseInsensitive. If they don't, "quantity" and "lines" would still fail. The payment payload class isn't touched here. Its keys should be checked against what the App sends.

The oddest mapping is UnitPrice taking amount_incl_vat. The App sends the VAT-exclusive, undiscounted unit price under that name. I'll document that in a summary comment so nobody "fixes" the math by stripping VAT a second time. PosReceiptNo's fallback to Id2 still applies when receipt_no is empty.

A test should deserialize a representative App sale JSON with the client's options. It should assert that Id2, PartnerId, ShiftId2, Date, PosReceiptNo and the line fields, including UnitPrice from amount_incl_vat and VatRate, are populated. It should do the same for shift open (shiftId) and shift close (closingCash, expectedCash). A case where receipt_no is missing should confirm the Id2 fallback.